When a decoration purchase in the deco shop is refused by the server, for example when buying a 300-ruby nickname with only 5 rubies, the error alert appears but the TCP loader stays on. A loader that is never hidden restarts the app about 20 seconds later. The loader should be dismissed together with the error, and an end-to-end test should cover this case.

In MainUIDecoShop's buy callback, the error branch calls UISceneController.Instance.ErrorAlertBox(pErrCode) with no loader type. The request showed a PreventLoader of type TCP when it was sent. This error path never hides it, so compLoader keeps showing TCP. The comment I'm adding to the test notes that a loader left on restarts the app 20 s later. ErrorAlertBox already has an overload that takes a PreventLoader.Type, so passing PreventLoader.Type.TCP lets the alert path hide the right loader. I could hide the loader by hand before the call, but using the overload keeps the hide tied to the error display, which is probably the pattern other screens follow. I still need to check the other error branches in this file for the same omission.

For the test, I extend the existing flow in StartTests. It goes back from the gacha screen, opens the shop popup slot 3, switches to the nickname tab, selects the first nickname, taps buy and confirms. It then waits for an alert mentioning "rubies" and asserts that compLoader.IsShowing(PreventLoader.Type.TCP) is false.